The player health bar code carries redundant casting noise. It casts both health and maxHealth to float before dividing, in both the Image fill and the slider value. Simplify these expressions so they read cleanly while the bar shows exactly the same values as before.

In PlayerScript, FixedUpdate sets the lifebar Image fillAmount to health divided by maxHealth, with both operands cast to float. The damage path sets lifebarSlider.value to the same ratio times 100. Only one cast is needed. Once health is a float, C# promotes maxHealth to float for the division, so the second cast changes nothing. I keep the cast on health because dropping both would turn this into integer division, probably leaving the bar at 0 or 1 whenever health and maxHealth are integers. I'm not rewriting the ratio as a shared helper; this is a readability cleanup, not a restructure.

Behaviour has to stay identical. A check should confirm that 7 of 10 still gives a fill of 0.7 and that 8 of 10 still sets the slider to 80 after a hit. The same tidy-up touches other scripts: redundant temporaries, an unused Instantiate result, and Quaternion.Euler(0, 0, 0) replaced by Quaternion.identity.